The intro's timed sequences go wrong. Each shot in the switching sequence stays on screen far longer than its configured time, because later shots wait the total of all earlier times. The fading objects never appear at all. Each shot should show for exactly its own time, and each fading object should become visible when its turn comes.

In `GameObjectSwitcher`, `RealTime` holds running totals of `Time`. `SwitchCamera` re-invokes itself with `RealTime[index]`, and that delay already counts from the previous switch. So the gaps add up twice. With times of 1, 1 and 1, the third shot arrives well after 2 seconds. The fix is to invoke with `Time[index]`, the shown object's own duration. That makes the real switch moments the running totals the comment describes, so I will reword the comment to match. I am keeping `RealTime`, since the first invoke in `Start` probably still uses it, and `RealTime[0]` equals `Time[0]` anyway.

In `GameObjectFadeController`, `Start` deactivates every object. The step that brings in the next object only calls `iTween.FadeTo` on its alpha, and that never activates it. I will call `SetActive(true)` before the fade-in. The earlier object is only faded out, not deactivated, so it stays active. The test uses shots of 1 second each and fades at 1 and 2 seconds. After 2.5 seconds only the third shot should be active, and both fade objects should be active.